Several report list view behaviours go wrong once the view has fixed header rows. A click or double-click in a cell is mapped to the wrong cell. Changing the column count resets the widths of columns that already existed. Sorting from a header loses the selected row. A view copied from another stops reacting to changes in its data. Reading or writing a row outside the data throws. These should all behave correctly, and the tests should drive them through real mouse input rather than through shortcuts that hide the faults.

The column-fit test currently double-clicks at the right edge of `col`, a rectangle computed earlier. It then expects column 2 to fit "Value". Since the view's cell mapping is being corrected to use Coord2.Y directly rather than subtracting FixedRows, I want the test to point at the boundary the grid itself reports. So the target becomes the right edge of g.CellRect(1, 1), and the assertion that column 2's width is TextWidth("Value") + 9 stays as it is. That way the test follows the grid's own geometry instead of an offset that happened to line up with the old miscalculation.

The Click helper fires OnDoubleClick by hand whenever clicks == 2, on top of mouse down and up. That extra call probably lets the double-click action run through a route real input never takes, and it may run the action twice. I am dropping it. A double click is then just a mouse down and up with a click count of 2, which is what a real double click produces here. Any test that double-clicks should keep passing only if the view handles the count itself.

The empty-message check counts pixels exactly equal to clRed below row 0. Text drawn with smoothing rarely lands on the exact colour, so I am loosening it to pixels with high red and low green (R > 150, G < 100). The threshold of more than 20 pixels stays, so it still pins that the message is drawn in red.

Other checks are worth adding too. Widths of existing columns should survive SetNrCols. The selection should stay on the same row after a header sort. An assigned view should still raise change events. Element access outside 1..NrOfRows should read as empty and should not throw.